When a data binding on a condition fails validation, the error message does not match the binding's kind. Bindings to a data connector get the parameter-source wording ("invalid parameter source/value"), not the data-source wording. Users get told to fix the wrong thing. Validation of these bindings should pick the data-source message for data-connector bindings and the parameter message otherwise.

Right now `IValidateable.Validate` chooses its wording by comparing the unwrapped `bindingType` to `DataBindingType.DataSource`. It does this in three places. The first is the initial `exceptionMessage` (`InvalidDataSourceNameMessage` vs `InvalidParamSourceNameMessage`). The other two are the `ArgumentNull` and `LeftArgumentInvalid` errors (`InvalidDataValueSourceMessage` vs `InvalidParamValueSourceMessage`). The binding kind used for data-connector bindings is probably `DataConnector`, not `DataSource`. So those bindings fall through to the parameter wording. `UnwrapOrDefault` also means an unset binding type resolves to the enum's default value, which probably also lands on the parameter branch. I should confirm that is still the intended fallback.

The fix is to compare against `DataBindingType.DataConnector` in all three spots and keep them in step. I could factor the check into one helper. But the three comparisons are small and the message pairs differ, so a consistent substitution is enough for now. This file is part of a larger namespace and import cleanup, so I'll check that `DataBindingType` still resolves and whether any other code still tests for `DataSource` in the same sense. Tests should cover a data-connector binding with a missing name, one with an invalid binding, and one with no binding at all, each expecting the data-source messages. A parameter binding under the same conditions should still get the parameter messages.